Several local variables in the XML/HTML export helpers have names that misdescribe what they hold. An attribute written as "label" is called valueAttribute. The BASE element looked up under the head node is called xHead. In the export code, the "pagenum" attribute is called pageLinkAttribute2. Anyone reading or maintaining the export logic has to stop and work out what each variable really is. The variables should be renamed so each name matches what it holds. Output and behaviour must stay exactly the same.

In both field-building loops, once for a single movie's XML and once for the movies list, the code creates a "field" element with a "name" attribute and a second attribute created as "label" from fields[fieldName]. That second attribute is stored in a variable named valueAttribute. This suggests a "value" attribute that does not exist. The HTML head handling has a similar problem: it selects "//BASE | //base", and if nothing is found it creates a BASE element with an href pointing to the templates folder and prepends it. The variable doing all this is called xHead, as if it were the head node itself, even though head is a separate variable right beside it.

I'll rename valueAttribute to labelAttribute in both loops and xHead to baseTag. The loops are near-duplicates, so pulling them into a shared helper is tempting. That would change structure, though, and this task is only about readability, so I'll rename in place and keep both loops parallel. The other export file has pageLinkAttribute2 holding the "pagenum" attribute, and it becomes pageNumberAttribute for the same reason. Other files may carry similar names and probably deserve a look.

Behaviour must not move. The attribute names "name" and "label" stay as they are, and so do the XPath, the href string and the PrependChild call. The comment about "//" searching the whole document still holds and stays. A test could export a movie and a movie list and compare the XML with the current output byte-for-byte. It could also render a template with no BASE anywhere in the document and check that exactly one BASE is prepended.